The image helper classes behind our ribbon buttons and form icons have names that say nothing about what they show, such as StateHolder028, QuartzToken or InstanceHolder79. Reading the ribbon setup, you cannot tell which picture a button gets. You also cannot tell that several buttons share the same one on purpose. Please give these helpers names that describe the image and update every place that uses them, across the ribbon and the forms. Nothing should change for users: the buttons and form icons should look exactly as they do now.

The ribbon's InitializeComponent sets each control's picture with a call such as global::Helpers.SharedHolder77.GetImage() or global::Helpers.CedarToken.GetImage(). In the Helpers namespace, each of these is a small internal static class with one GetImage method. Most return BlankImage.Create with a fixed size. The form icon helper returns BlankImage.CreateIcon(32) instead. Because the names are opaque, nothing in the ribbon code says what the image is meant to be. The only clue is the label of the control it is attached to.

The opacity hides intent. SharedHolder77 is assigned to rbtCreateGridRangeView, rbmCurrentView and rbmCVSelect, which are all view-related. CedarToken serves both rbtImportReport and rbtExtractData. StateHolder149 serves both rbtSendDataWB ("Send Workbook") and rbtRefreshWB ("Refresh Workbook"). With the current names, a reader cannot tell whether this sharing is deliberate or a copy-paste slip. I name each class after what it depicts: ViewImage, ImportImage, WorkbookImage, ClearImage, DataManagerImage, ChatBotImage, and so on. That makes the shared uses read as intentional. Where only one control uses a helper, I name it after that control's purpose, for example AboutImage, TeamsImage and SendDataImage.

I considered keeping the old classes as thin forwarders or adding using aliases in each consumer. Both leave two names for the same thing and keep the opaque ones alive. Since the classes are internal, nothing outside the assembly can depend on them. A straight rename is simpler and complete. I keep each GetImage body exactly as it is. For example, DataManagerImage and ChatBotImage still create 32 by 32 bitmaps, which fits the large ribbon controls they back. ClearImage, ViewImage, ImportImage and WorkbookImage still create 16 by 16 ones. Rendering therefore stays the same. The global:: prefix in the designer code stays, so the references resolve the same way.

The rename has to land everywhere at once, or the build breaks. Besides the ribbon, the old clear-button helper is used on several forms. These include btnClear in two designers and the four btnClearCellFormats, btnClearReportHeaders, btnClearRowHeaders and btnClearColumnHeaders buttons on the cell-formatting form. That form also uses StateHolder136 for its icon and SharedHolder45.ComputeScale in subSizeForm, so those become FormIcon and FormScale. Another designer uses MeadowToken and SharedHolder24 for its close and show/hide buttons. There are probably further helpers, such as the request-status, user, role and favourite images. Each of their call sites still needs a look so none keeps an old name.

I leave the btnChatBot label and its comment alone. The comment states that the label is written as-is, and that has nothing to do with images. Because these are designer files, I also need to check that the designer can still open them after the edit. It should, since each statement stays a plain static call.

Verification is mostly that the whole solution compiles with no remaining reference to any old name. A small test can also check the sizes. It should instantiate the ribbon's controls and assert that rbmDataManager and btnChatBot get 32 by 32 images and the small items get 16 by 16 ones. It should also check that every control with ShowImage set has a non-null Image. That pins down the promise that nothing visible changes.